During batch import, a behaviour that sets or clears a field's "required" rule (set-required, or hiding a field) changes the rule on shared model fields. That change carries over to later rows in the same run, so later rows are checked against the wrong rules. Each row should be validated with the configured rules only.

ProcessRecord validates one record against the shared ModelFields. The behaviour handlers, ProcessSetRequiredBehavior and ProcessSetHiddenBehavior, add or drop the "required" entry in a field's ValidationRules. Nothing undoes that, so one row's conditions leak into every later row of the run. I would rather not clone the whole field model per row, because the handlers and validators all take the shared dictionaries. Instead, at the start of ProcessRecord I snapshot each field's ValidationRules, covering the top-level fields and their nested ModelFields. In the existing finally block I put them back, the same way ENTITYDATA is already removed there.

The snapshot copies each list with ToList, so later edits to a list in place do not touch the saved copy. A null rules list stays null. Nesting deeper than one level is not covered, and that probably needs a look. The XML comments on the behaviour handlers have to stop saying the change lasts for later rows. A test should import two rows where the first triggers set-required on a field the second leaves empty, and check that the second row gets no required error.